The lightning-protection getters in UserGeneratorDaten no longer match the user control behind upBlitzschutz. Its radio buttons now have different names, so the form fails to compile. Reading whether lightning protection, type-2 lightning protection or type-2 surge protection is selected should work again.

Three getters on UserGeneratorDaten read Checked from radio buttons on upBlitzschutz: getBlitzschutz, getBlitzschutzTyp2 and getUessTyp2. They use the names rbpWithBlitzschutz, rbpWithBlitzschutzTyp2 and rbpWithUeberspannungsTyp2. The control now names those buttons rdbBlitzschutz, rdbBlitzschutzTyp2 and rdbUessTyp2, so the old references no longer resolve. The fix is to point each getter at its renamed control. I want to keep the getters themselves as they are, including the Object return type on the two Typ2 ones, so callers don't have to change. Adding aliases on the user control would just hide the mismatch.

I still need to search the project for any other use of the old rbpWith names, such as event handlers or designer code, and update those too. A test should set each radio button and check that the matching getter returns that state. It should also confirm the three getters don't get swapped in the remapping, especially the two type-2 ones.